Readers woken after a writer releases the reader-writer gate do not yet hold the lock. Each one has to contend again and may be queued once more if another thread changes the gate first. Woken readers should hold the gate as soon as they wake, so they cannot lose the handoff to a writer that arrives in between and starve.

Today, when the writer's release path wakes readers, it sets the gate to ReadersHeld and takes the waiting readers off the waiting count. It does not count them as active. Each reader's loop in AcquireLock then calls EnterOrQueueReader again to add itself. Between the wake and that retry, another writer can take the gate or change its state. The woken readers then queue again, and under steady writer traffic they could wait indefinitely.

I'll make the handoff direct. In the release path, along with removing the readers from the waiting count, I'll add the same wake count to the active readers in the same CompareExchange. The gate is then already in its final state when the readers run. The reader side of AcquireLock must stop looping. If EnterOrQueueReader queues the reader, it waits once on readerSemaphore and is then done, because the releaser has already counted it. Keeping the loop would count each woken reader twice. The writer path still loops, since a woken writer is not given the gate. I'll update the comments to match. A test should block readers behind a writer, release it while another writer contends, and assert that the readers proceed and the active count returns to zero after all of them release.